The app breaks on phones set to a non-English culture such as German. Dates sent to the server should always carry a "/" separator. Amounts typed with a decimal comma should be read in the phone's culture. Tests should be able to run under a chosen device culture, and afterwards leave the process as they found it.

In a .NET custom format string, "/" is the current culture's date separator rather than a literal slash. So every DateTime.ToString("yyyy/MM/dd") call in the view models and pages produces dotted dates on a de-DE device. That affects the summary dateFilter, the followup list date and the collection dateFrom/dateTo. The server probably expects slashes. I am pinning those calls to CultureInfo.InvariantCulture, and the test helper's Today needs the same treatment. The cheque amount is different: there the current culture is right, because the user types "12,5". So I am switching Convert.ToDecimal to a guarded decimal.TryParse, which also refuses text like "12a" instead of throwing.

To exercise this I want a small disposable in the shared test support. It sets CultureInfo.CurrentCulture to a named culture and restores the previous one on Dispose. That way a test like the seeding one can wrap itself in de-DE without leaking the culture into later tests. Those tests should then assert on the stored dates and amounts.